The lesson controller for this scene does not build. Every animation call in it passes a named argument, `showDealy`, that the shared `PlayAnim` helper does not accept. That helper only takes a clip name, a `speed` and a play mode. Because of this, the lesson's open animation, the step-by-step left and right navigation, the S1/S2 buttons and the "guang" light animation cannot run at all. The controller needs to compile against the helper as it stands, so that each step plays its clip again and the scene's tests can load it.

Every `PlayAnim` call in this controller uses the form `PlayAnim(clip, showDealy: 0.3f)`. The base class declares `PlayAnim(string clipName, float speed = 1, PlayMode playMode = PlayMode.StopSameLayer)`, and I am about to add a `(string, float speed, bool stopAll)` overload next to it. Neither has a parameter named `showDealy`, so C# rejects each call as an unknown named argument. Until that is fixed, no part of this file runs. That covers the progress switch for both directions, the two step buttons, the light branch and `OpenAnim`. A sibling controller has the same fault with `duration: 0.35f`.

The root cause is a mismatch between the callers and the helper's parameter names. I could add a delay-bearing overload to the base so the old spelling keeps working. I would rather not do that. "showDealy" is a misspelling, and it names a concept the helper has never had. Adding it would put a typo into a shared API and invent a delay mechanism just to keep call sites compiling. The helper's real second parameter is `speed`, so I am renaming the argument at each call site to `speed:` and keeping the 0.3f value. The sibling file gets the same treatment with 0.35f.

The value needs a careful look. With this rename, 0.3f is passed as a playback speed, so these clips will play at a fraction of normal speed, not after a short wait. That is how the helper interprets the number, and it matches the sibling file's choice. Whether 0.3 is the pacing the lesson actually wants still needs a check in the scene. If a real start delay was intended, that would have to come from a separate mechanism, such as a tween delay, and not from this parameter.

Overload resolution needs checking now that a second `PlayAnim(string, float, bool)` will exist. A call with only the clip and `speed:` cannot bind to the bool overload, because `stopAll` has no default. It therefore resolves to the `PlayMode` version with `StopSameLayer`, which is the behaviour these calls implicitly expect. The constant clip names `S1` and `S2` are the `"step1"`/`"step2"` constants on `CharacterBase`, and the string clips ("shu", "chuang", "pifu1", "pifu2", "guang") stay as they are. The surrounding object toggling is untouched, including step 3 only swapping clips on the left path and step 4 calling `InitCharacter` before re-showing pifu. So is the `DOShowCharacter` call, which is the only place a 0.5f delay actually appears.

Other files probably need the same rename. I am fixing the sibling controller's `duration:` calls in the same pass, and any other controller built against this helper likely has similar stale named arguments that must be found before the project builds. The base file also carries unrelated fixes (the `BtnState.App` rename and scaling `tran` explicitly), which I will keep separate in my head from this call-site correction.

For tests, the scene-driven framework tests should pin the behaviour down. They should open the lesson scene and confirm the character registers. They should then click through the left and right step buttons and S1/S2, and assert that the expected clip is playing on the character's `Animation` at each progress value, along with the expected children active. It is also worth asserting that the playing state's speed equals 0.3, so the argument lands as speed and a later signature change cannot silently reinterpret it.